When the Modbus server's listener thread hits an exception, it calls Stop on itself. Stop then joins and aborts its own thread, which makes the error path hang or tear the listener down mid-cleanup. Stopping from inside the listener must shut the server down cleanly.

Today Stop sets m_stopListen, then calls m_ThreadLinsten.Join(500) and aborts the thread if it is still alive. After that it nulls the field and closes the port. That works when another thread calls Stop. But the catch block in the listener loop also calls Stop, so the listener ends up joining itself. Join on the current thread cannot return early, so it blocks for the full 500 ms. The thread is still alive afterwards, so Stop then calls Abort on the very thread running it. That throws a ThreadAbortException out of Stop before m_ThreadLinsten is cleared and before the port is closed.

The fix is to compare Thread.CurrentThread with m_ThreadLinsten and skip the Join and the Abort when they are the same. Moving the Stop call out of the listener would need another thread to notice the failure, which is more work. With the check, the self-call sets m_stopListen, nulls the thread field and still reaches the port close, and the listener then leaves its loop normally. Calls from other threads keep the 500 ms wait and the abort. I also need to update the comment in the catch block. A test should make the listener fail and check that Stop returns without the wait or an abort, and that the port ends up closed.